In ScrollHintPopup, the Proved check uses one-letter local names (d, n) for the last scroll time and the current time, so the 24-hour logic is hard to read. Rename them descriptively. Behaviour, including the debug override, must stay exactly the same.

Proved reads Player.Data.scrollZoomDateTime into d. When BootProfile.Prefab.DebugForceScrollHint is set, it overwrites d with a date in the year 2000. It takes DateTime.Now as n and computes totalHours from n minus d. The names say nothing about their roles. A reader has to trace back to learn that d is the last manual scroll and n is the present moment. The comments already talk about "the last manual scroll" and the 24-hour window, so I name the variables lastScrollTime and now to match that wording.

This is a pure rename. The subtraction order, the debug date and the threshold logic after it stay as they are. Nothing outside the method is touched. The nearby enum loops elsewhere are getting the same kind of cleanup. I add no test for the rename itself. An existing check, if there is one, should still show that a scroll 25 hours ago with no dismiss gives false.